The battle event hub is a single object that lives for the whole session. Every HUD, sound and effect that listens on it stays subscribed after its battle ends, so later battles still call into listeners from earlier scenes. Each battle scene should start with a fresh hub and no listeners left over from before, and the skill tests should keep recording performed actions.

Right now `BattleHandler.Instance` is a static readonly field, so one hub serves every battle. Nothing ever unsubscribes, so `OnActionPerformed` and the other events build up handlers from each scene. That costs memory and calls into objects that may already be gone. Clearing each event by hand would mean listing every event and keeping that list current. Swapping the whole instance when a `BattleController` wakes is simpler: make `Instance` a property with a private setter and replace it from `Awake`. Any code that stores `BattleHandler.Instance` in a field would keep the old hub, so that needs a look.

The skill tests break under this. The `SkillNodeTests` constructor subscribes to `OnActionPerformed` before any scene exists. `BattleNodeTests.Scene()` probably creates the controller and so runs `Awake`, which swaps in a new hub, and the test's listener then sits on a discarded object. So I'll move the subscription into `Fight`, after the scene is built. Because the handler writes to the instance field `performed`, `Fight` can no longer be static, and neither can `Ended`, which calls it. Any other static callers need checking. The tests should still see entries in `performed`, and ideally a listener on an earlier hub should not fire once a new scene is built.